The document header's third-party lookup does not honour the allowed-roles setting properly. When the allowed roles change, only a single role is pushed into the search, so a list of several roles cannot be expressed. Roles set before the search is created are not applied to it later. Third parties matching any allowed role should appear, and a role with no restriction should let everyone through.

Right now the property-changed callback casts e.NewValue to a single RolDelTercero and hands it straight to BusqTercero.ProcearRol. That only fits one role. It also assumes BusqTercero already exists; if the property is set before IniTerceros runs, the call meets a null search, and a search created later starts with only RolDelTercero.Tercero. ProcearRol overwrites WhereAdicional and returns the role's filter text, so calling it repeatedly would leave only the last role's filter in place. I'll move the work into one method that reads RolesPermitidosTercero instead of the event argument. It returns early when either the search or the roles are null. For each role it clears WhereAdicional, calls ProcearRol, and collects the returned filter. This follows the way BusquedaTerceros' roles constructor builds its filter.

The collected filters are joined with " or " and wrapped in parentheses, so the clause combines safely with anything else in the query. A role whose filter comes back empty means no restriction, so any such role clears the filter. An empty list also clears it. IniTerceros has to call the same method right after it creates BusqTercero, so roles set earlier still apply. Tests should cover: a single role; two roles giving "(a or b)"; a role with an empty filter giving no filter; and roles assigned before initialisation being applied once the search is created.